When several XML files are imported together and a report file comes after a creators' description file, the report's series does not show up in the list of reports. Every report in the selection should be listed, including one whose series is not found, in any file order.

Before reading each XML file, the import records in iFyrri how many rows the shared dsXML already has in "Afhending_UpplUmStofnun". Only rows from that index on are listed. The check uses Tables.Contains and the indexer, and DataTableCollection name lookup falls back to a case-insensitive match. The creators' description has a table named "Afhending_upplUmStofnun", which differs only in case. If that file was read first, its row count is taken as the report table's starting count. The report file then creates its own table starting at row zero, so its first row is skipped.

I don't want to make the DataSet case-sensitive. The lookups that follow rely on the fallback, and the comment says the lookup also takes the creators' table. So I only change the count: it should add up the rows of tables whose TableName equals the name exactly. If there is no such table, the count is 0.

The comment needs to say that iFyrri counts only the report table. A test should select the creators' file and then a report whose series is unknown, and check that the list contains both the A-2 entry and "Fannst ekki".